The Vector2D helpers (Add, Subtract, Multiply, Normalize) take every operand by ref. Read-only inputs therefore have to be passed as writable references, and outputs are passed by ref too, so the signatures do not show which argument is read and which is written. Call sites are inconsistent as well: some layer updaters pass the output by ref, others by out. We want one clear convention across all particle layer updaters: inputs are read-only and outputs are write-only. Particle emission and turbulence results must not change.

Today this updater calls the Vector2D static helpers with ref on every vector argument. That includes the destination. At emission it works out EmitPosition as Position plus (PrevPosition minus Position) times delta. It uses a zero-initialised relativePosition as scratch space. In the turbulence step it scales a sampled byte vector by 1/127, subtracts 1, multiplies by TurbulenceAffectPosition times affect, and adds the result onto RenderPosition. Because the parameters are ref, a reader cannot tell that emitterContext.Position or PrevPosition are only read. Other updaters already pass the destination as out, so the family has two styles for the same helpers.

I am changing the helpers so that source operands are `in` and the destination is `out`. Then the signature states what each argument does, and large structs still pass by reference without copying. The other option would be to keep ref and only clean up call sites, but that hides the intent. Returning a new Vector2D by value would change the style of every call site and could add copies in these hot per-particle loops. Aliasing needs care: several calls pass the same variable as both `in` and `out`, such as vector with vector, and RenderPosition with RenderPosition. Each helper has to read its inputs before it writes the output, or these in-place updates break. I will check each implementation for that.

Every caller in the project has to switch at the same time, including the other layer updaters and any other users of Normalize, Add, Subtract and Multiply. Otherwise the build fails. The `= default` initialisers on scratch vectors are not needed for out arguments, but they do no harm. Tests should pin the interpolated EmitPosition for delta 0 and delta 1, and check that the in-place turbulence math gives the same numbers as before. In particular a byte of 0 must still map to -1, and 127 must map to 0.